Several campaign UI spots clone prefabs with Instantiate and then downcast the result with `as` to the component type. The casts add noise and can quietly hide a type mismatch as a null. Instantiation should return the right component type directly, with no casts.

In CampaignActItem, the quest and reward views come from Instantiate(_questPrefab, _questsPanel, false) and Instantiate(_rewardPrefab, _rewardsPanel, false), and the results are cast with `as CampaignQuestItem` and `as GenericItemWidget`. The same pattern appears in CampaignActClaimWindow and CampaignChapterTab. Unity's generic Instantiate overloads return the same type as the original they are given. So if _questPrefab and _rewardPrefab are probably declared as those component types, each cast is redundant. An `as` cast also carries a risk: on a mismatch it gives null, and the failure only shows up later as a null reference at Init.

I will drop the casts and let type inference do the work. I won't add explicit generic arguments, because inference already yields the field's type. This only compiles if each prefab field's declared type is the component being used. I still need to check those field declarations. Where one is typed loosely, for example as Object, I should tighten the field rather than keep the cast. Behaviour otherwise stays the same. A compile pass plus opening the act item and claim window, to confirm that quests and rewards still render and that reward clicks still open their hints, covers it.